When several equinox launcher jars or several Java debug plugin jars sit side by side in a plugins folder, the Java extension sometimes picks an older one. It compares file names as plain text, so 0.9.0 wins over 0.53.1. The newest version by its version number should be chosen, so that an upgraded jdtls or debug plugin actually gets used.

Today the launcher lookup enumerates `org.eclipse.equinox.launcher_*.jar`, sorts ordinally and takes the last entry. The debug plugin lookup in JavaDebugQuelle sorts ordinally descending and takes the first. Ordinal comparison goes character by character: "0.9.0" and "0.53.1" first differ at '9' against '5', so 0.9.0 counts as newer. I want to sort by a parsed version instead. The helper reads the file name without its extension, finds the first digit and runs over digits and dots. It trims stray dots, appends ".0" when there is no dot so that Version.TryParse accepts a single number, and falls back to 0.0 when parsing fails. Sorting then breaks ties ordinally, which keeps the order deterministic.

I make the helper internal static on JavaErweiterung so that JavaDebugQuelle can reuse it rather than copy it. A limitation to keep in mind: names with an earlier digit in the stem would parse the wrong number, but these two patterns don't have one. A test should put 0.9.0 and 0.53.1 of both jars in a temp plugins folder and assert that 0.53.1 wins for both lookups.